The network class that talks to the Eldenia readers is hard to read and review. Its locals have meaningless names like num, num1, numPointer and flag. Field values are copied into throwaway temporaries before null checks, and there are redundant casts and a convoluted byte-to-bool expression in CompareNetworkName. Anyone touching the frame-building code for either command protocol has to decode it first. I want this class readable with descriptive names and the noise removed. Behaviour, the public API and the exact bytes put on the wire must stay the same.

The class holds a reader collection (units, numUnits, numAlloc), a com handle, and two unmanaged buffers, m_buildBuf and m_outBuf. The two LibBuildCommand overloads assemble frames byte by byte into those buffers while feeding a CEldeniaFCS. The logic is fine but unreadable. Constructors track success in flag. Attach grows the array through num, num1, num2, num3 and eldeniaReaderArray. Both frame builders walk a numPointer and juggle num through num4 or num6. Teardown and IsConnected copy this.com, m_outBuf and m_buildBuf into locals just to null-check and use them.

I'll do this as a pure rename-and-simplify pass and keep the control flow as it is. That means ctorOk in the constructors. In Attach and Detach I'll use i, j, next, count, oldAlloc, newAlloc, oldLength and grown, keeping the do/while shapes and the growth step of 32. In the frame builders I'll use p, dataLen, typeByte, fcs, asciiDigit, hi, lo, cmdLen, buildLen and hexLen. Restructuring the loops into for loops, or merging the duplicated cmd == null checks in the FK builder, is tempting. But that changes the code's shape, and this change is meant to be one a reviewer can confirm by eye. So I'll keep the repeated asciiDigit branches even though they are verbose.

Several simplifications need care. I'm dropping the local copies of this.com and reading the field twice. That is only equivalent if nothing else reassigns com between the check and the use. Teardown waits on m_pThreadIsDeadEvent first, so the worker is probably gone there. IsConnected, though, can be called from anywhere, so I still need to confirm com is only set in the constructor. Passing this.m_outBuf straight to Module1.delete relies on the implicit byte* to void* conversion, which C# allows.

Other spots depend on overload resolution. Changing fcs.Update((byte)12) to fcs.Update(12) only keeps the byte overload if CEldeniaFCS has no int overload; I need to check that. The same goes for LibSetNetwork(null) without the cast: it must not become ambiguous against another overload. For the high byte, dataLen >> 8 promotes the ushort to int, so dropping the (uint) cast yields the same byte after the mask.

CompareNetworkName becomes a direct 0 == CompareTo comparison. The [return: MarshalAs(UnmanagedType.U1)] attribute stays, so callers across the interop boundary see the same one-byte bool. In the ELDENIA_FK builder the final length is now computed as p - this.m_buildBuf rather than through a cached copy of the buffer pointer. The buffer field isn't reassigned inside the method, so the value is the same. The same holds for passing this.m_buildBuf directly to ToAsciiHex.

Nothing outside this class should need to change, since every renamed item is a local or a parameter; callers pass the constructor parameter positionally. A test should pin the exact output bytes: m_outBuf and m_outLen for both command types. It should cover cmd null, first-fragment and later-fragment data, payloads below and at 256 bytes for the high-bit path, and both Module1.ix modes, and compare against frames captured before the change. Beyond that, it should cover Attach growing past the initial allocation with order preserved, Detach removing a middle entry and clearing its network, CompareNetworkName for equal and unequal names, and IsConnected returning 0 when no com handle was given.